The audio list editor has several problems. Choosing "sequential" playback saves the random policy, and choosing "random" saves sequential. The page total duration is recalculated with interjection rules only for the 插播 program type, so other interjection-style programs get the wrong total. Each added audio file is also copied a second time into the audio folder as soon as it is added, which duplicates storage. Separately, publishing writes a log line that indexes the first scene directly and can fail when a playlist has no scenes. Each option should save its own policy, durations should be correct for every interjection-style type, and publishing should not break on empty scene lists.

There are two adjacent handlers that set `AudioListData.playPolicy` and then call `_vm.SaveData()`. The first is documented as 随机播放 and writes "RANDOM". The second is documented as 顺序播放 and writes "ORDER". The reported symptom is that each choice saves the opposite policy, so the handlers are probably wired to the opposite options from what their comments say. I'll swap both the value and the summary in each handler so that the code and the comment agree with the option the handler is bound to. I'll confirm that binding before changing it, because otherwise I'd just be moving the inversion somewhere else.

`Core.Program.Utils.RecalculatePageDurationCalcOnly` is called in four places: after the list is reordered, when the control loads, after an item is removed, and when the duration mode changes. Every call decides its second argument with `_vm.ProgramType == ProgramType.插播`. That equality misses any other program type that should follow interjection timing. I want one predicate on the program type, `IsJtProgram()`, and all four sites should use it rather than repeating the comparison. Widening each comparison by hand would leave four copies that can drift apart. I still need to check which enum members the predicate should cover. It has to return true for 插播 at least, so that current behaviour is kept for that type.

When a file is added, the code copies it to a temp file named by its md5, sets `dataSource` to md5 plus the extension, and sets `originalDataSource` to the temp path. It then immediately makes a second copy into `CommonFolderHelper.GetAudioPath(newItem.dataSource, "")`. I'll drop that second copy so the editor only keeps the temp file. Before doing that I have to confirm that something later puts the file into the audio folder, probably the save or publish step working from `originalDataSource`. Without that, anything that reads from `GetAudioPath` would find the file missing.

In the publish view model, the info log reads `SceneItems[0].Page.Name` on both the db model and the playlist data. The `?.` only guards against the model itself being null. It does not guard against the collection being empty. An empty scene list therefore throws inside a log statement and aborts the publish. Using `FirstOrDefault()?.Page.Name` keeps the log output and lets it print blank when there are no scenes.

Tests should check that each playback option stores its own policy string. They should check that the duration recalculation gets the interjection flag for every type the predicate covers and does not get it for ordinary programs. They should check that adding a file no longer writes into the audio folder and that the file still arrives there by save or publish. They should also check that publishing a playlist with an empty `SceneItems` reaches the point where both publish buttons are disabled without throwing.